The cloud save and load code in the controller uses local variable names that mislead. In SaveFile, the main taxpayer and the spouse are held in variables called melsarel2 and melsarel1, so it is hard to tell which one is the spouse. In the load path, the credential returned by the web service call sits in a variable named microsoft. Please rename these locals so each name says what it holds. Behaviour must not change, and the arguments passed to UploadPd3 must stay in the same order.

Right now SaveFile fetches model.GetTaxPayer(Rodzaj.Melsarel) into melsarel2 and model.GetTaxPayer(Rodzaj.Malzonek) into melsarel1. It then passes melsarel2 and melsarel1, in that order, to _wsClient.UploadPd3. The numbered suffixes look like the first and second of the same thing, and the lower number even points at the spouse. So a reader checking the argument order against UploadPd3's parameters could easily think the two are swapped. The load method unpacks webserviceCall() into (response, microsoft, token, formAction) and returns microsoft either with a null model when formAction is FormAction.None, or with the built model at the end. The value is just the credential, so the name says nothing useful about it.

I'll name the taxpayers after the Rodzaj values they come from, melsarel and malzonek. I'll name the unpacked credential credential, to match its Credential type. I also thought about reordering the UploadPd3 call or adding named arguments to make the pairing plain. That would go beyond a rename and risks changing behaviour, so I'll keep the call positional. The main taxpayer still goes first and the spouse second, exactly as now. In the load method credential doesn't clash with anything; it only has to be renamed at the declaration, in the tuple deconstruction, and in both return statements. SaveFile takes a parameter already called credential, but it lives in a separate method, so there's no conflict.

No logic, type or public signature changes, so callers are untouched. It's worth checking that nothing in SaveFile still refers to the old names. A test could pin down that UploadPd3 receives the Melsarel taxpayer before the Malzonek one, and that the load path still returns the credential from webserviceCall both for FormAction.None and for the normal path.